The logging helper keeps its log folder in a variable named `assemblyDir`, but the path comes from the user's application data folder under "BRIVOLIA Outlook Integration\Logs", not from the assembly's location. The name misleads readers about where logs go. It should describe the log folder. Behaviour must not change.

The code builds a path from `Environment.SpecialFolder.ApplicationData` plus "BRIVOLIA Outlook Integration\Logs". It creates that directory if it is missing, then appends a timestamped line to `fileName` inside it. All of this sits in a try block that fails silently. The variable holding the directory is called `assemblyDir`. Someone reading it would expect logs next to the installed DLL, and might go looking in the wrong place or "fix" the path to match the name. I'm renaming it to `logFolder` so the name says what it holds.

This is a rename of a local variable and nothing more. Every use sits inside this try block, so nothing outside the method depends on it. The path, the directory creation, the file name and the line format all stay the same. I'm keeping it a plain rename rather than pulling the path into a shared helper or constant, to keep the change minimal. No new test is needed beyond confirming it still compiles and logs land in the same folder.